The OnLevel setter and the "OL" parsing branch are harder to read than they should be. The zero-crossing test is written as a double negation, and the parsed byte is held in a vague variable called temp. I want both to read plainly without changing behaviour, so future maintainers don't misread them.

Right now the OnLevel setter decides whether IsOn changed with !((value == 0) == (onLevel == 0)). That is correct, since IsOn should only be raised when the level crosses zero, for example 0→40 and not 40→80. But the reader has to untangle a negated equality of two booleans. Writing it as (value == 0) != (onLevel == 0) gives the same truth table and reads directly as "the zero state differs". I'm keeping the comparison against the old onLevel before the assignment, because moving the check after onLevel = value would always give false.

In the "OL" case, byte.TryParse writes into temp, which tells nothing about its role. Renaming it to newInitialOnLevel makes clear that it only feeds initialOnLevel and isn't applied immediately. The "n.a." fallback branch stays as it is. A test should check that IsOn notifications fire for 0→40 and 40→0 but not for 40→80. It should also check that a valid OL updates the initial level and that "n.a." still goes to the fallback.